The score and distance bookkeeping in the stats system is hard to read because of explicit casts. Every point-value field is written with a cast from the integer literal into ObscuredInt, and every place that passes one of these values into IncreaseScoreBy or IncreaseCurrentFlownDistance casts it back to int. The casts add noise and make simple code look fragile. I want this code tidied so the values and calls read plainly. Scoring and distance behaviour must stay exactly as they are, as part of a wider readability pass over the gameplay code.

The stats class declares a group of public static readonly ObscuredInt fields for point values: distance unit, gap jumped, wall jumped, divider evaded, wall smashed, divider smashed, rule-breaking avoidance, and the 100/500/1000 distance bonuses. It also has a private _DistanceXBlock set to 1. Each field is initialised with an explicit cast from an int literal. At the use sites, the distance-multiplier check casts PointsXEach100Distance, PointsXEach500Distance and PointsXEach1000Distance to int before calling IncreaseScoreBy. The BlockChange handler casts _DistanceXBlock to int before calling IncreaseCurrentFlownDistance, but only while the ship's state is PlayerShipState.Normal.

These casts are probably redundant. The code around them only compiles cleanly if ObscuredInt converts to and from int, and I expect those conversions are implicit, so the compiler can insert them itself. I'll confirm that on the type before relying on it. If either direction turns out to be explicit only, the cast has to stay on that side. Assuming both are implicit, I can initialise each field straight from its literal and pass each field straight to the int-taking methods. The conversion that happens is the same one, so the stored values and the amounts added to score and distance should not change.

One alternative would be to turn these fields into plain const ints and drop ObscuredInt here entirely. That changes the field types, and other code may depend on them being ObscuredInt: the point fields are public, and anything reading them probably expects that type. So I'm keeping the types and only removing the visual noise. I'm also leaving alone the casts that do real work. In the multiplier logic, the (int) applied to GetCurrDistanceFlown() * 0.01f and to the products with 0.2f and 0.1f truncates floats. The 500 and 1000 bonuses depend on that truncation to fire exactly when a boundary is crossed, so those casts stay. The _pointsXComboType array is already plain int and stays as it is.

The edge cases are mostly about overload resolution. If IncreaseScoreBy or IncreaseCurrentFlownDistance had an overload taking a wider numeric type, or taking ObscuredInt, then removing the cast could pick a different overload. I'll check their signatures before dropping the casts. The threshold logic is untouched. The 100 bonus still needs newDistanceMultipliersPassed to be at least 1 and greater than the previous value. The 500 and 1000 bonuses still compare the truncated products.

This fits a broader cleanup across the gameplay code. In the block-refresh logic, totIsBlocks becomes totFrontalBlocks. In the city-change handler, a variable named cityId actually holds a block id, so it becomes blockId. The tutorial block switch moves from literal ids to TutorialSystem constants, a nested loop loses a redundant scope block, and the ship component shortens a fully qualified Block type. Some places where an unrelated named constant was used just for its value get the literal instead: the animation speed factor 0.2f, the speed-freak block minimums 30 and 100, and the Paranoid difficulty of 0.3f. None of this needs edits in the stats file beyond the cast removal, but it should land together so the pass is coherent.

A test should pin down the observable numbers. Crossing a 100-distance multiplier adds 2000 and dispatches DistanceMultiplier100Reached. Crossing a 500 boundary adds 10000, and crossing a 1000 boundary adds 20000, each with its matching event. A BlockChange in the Normal state increases flown distance by 1, and no distance is added in any other state. Reading each public points field should still give its literal value.